Several database writers repeat the same transaction handling: begin a transaction, run the statements, commit, and on a SQLite error report it and return false. These include column appends, component table creation and deletion, size-table row edits and keynote tree submission. Each copy can drift from the others, and column appending already has: when a column name or type fails the character check partway through, it returns false while the caller's list still holds names that were never written. I want one shared all-or-nothing behaviour for these writers. Column appending should reject bad names before it writes anything.

AppendColumns opens a transaction and walks the new columns. It skips any that GetColumnInfo already reports and checks each name and type with CheckDBObjectNameForBadCharacters inside the loop. If a later column fails that check, the method returns false from inside the using block. The transaction is disposed without a commit, so the ALTERs roll back. That path never reaches the catch, though, so columnNamesGenerated keeps the names already added. Only the SqliteException path clears it. The same try, BeginTransaction, Commit, catch with HandleException, return false shape appears in component table creation, DeleteComponentTable, the size-table row writer that goes through dataBase.Connection, and SubmitDataTreeChangesToDatabase.

I plan to move that shape into one method on the base class that takes an Action, runs it inside a transaction, commits, and maps a SqliteException to HandleException plus false. I'll make it protected internal so the size-table writer, which holds a database object rather than deriving from it, can call it on dataBase. For AppendColumns, I'll compute the missing columns first and validate all of them before opening any transaction. That way a bad name returns false without touching the database or the caller's list. Only a failure inside the transaction clears columnNamesGenerated. I considered keeping the check inside the callback, but an early return from a lambda would just end the work and commit the partial set, which is worse. In the component insert, I'll evaluate ComponentValues before the transaction so the callback only runs statements. Exceptions other than SqliteException still propagate as before, and disposing the transaction rolls them back.

Tests should cover three cases. A column list with one bad name returns false, leaves the table schema unchanged and leaves the collection as passed in. A statement failure, such as an invalid type that SQLite rejects, rolls back every added column and empties the list. A clean append commits and lists exactly the columns that were missing. The other writers need a check that a failing second statement leaves the first unapplied.